The SmartDrive tab icon sometimes shows up blank. This happens most often when the page is first opened or when switching tabs, because the tab bar can read an icon that has just been emptied. The tab should always show an image: the filled icon when it is selected and the outlined icon when it is not.

Right now, when the current page is SmartDriveView, the code sets IsSelected to true and then blanks UnselectedIcon. On any other page it sets IsSelected to false and blanks SelectedIcon. The view model also acts as the SmartDrive tab's IIconChange. The base page probably flips IsSelected on its own, and IsSelected is the only setter that raises CurrentIcon. The tab bar therefore reads CurrentIcon before this block runs and can pick up whichever string was last blanked. Later icon assignments don't raise CurrentIcon, so the blank stays on screen.

I could rearrange the order of the assignments or make the icon setters raise CurrentIcon too. The simpler fix is to stop blanking either string. Each branch will set both icons: SmartDrive as the selected icon and SmartDriveOutlined as the unselected one. Whatever order the reads happen in, CurrentIcon then resolves to a real image. The existing comment should explain this. A test should switch between SmartDriveView and another page and check that CurrentIcon is never empty, and that it matches IsSelected.